The device-model containers for the PA_11_155C_0201_BELVIFEN device have their public data-object fields declared in one part of each partial class and created in another. For sensor02 this covers last_diag_code, op_time_total, sensor_serial, sensor_tag, op_time_above_spec_temp and active_sensor_type. A reader cannot see from the declaration whether a field is ever created or how. Each field should be declared in exactly one place, next to the code that builds it. The public names and types must not change, because callers and name-based records depend on them.

In this part of the sensor02 container, each data point except active_sensor_type has a private static `*_Attrs()` provider that builds its decorator array. Below each provider sits a bare public field with a "Data Container for …" comment and no initializer. The types are `EDDU16DataObject` for last_diag_code, `EDDFloatDataObject` for op_time_total and op_time_above_spec_temp, `EDDStringASCIIDataObject` for sensor_serial and sensor_tag, and `EDDEnumerated8DataObject` for active_sensor_type. The same pattern appears in the ai03, io and meas_oxygen07 containers. The ai03 comment says the fields stay null until another part of the partial class creates them with the matching `*_Attrs` providers.

So the declaration and the creation of each field live in different parts of the partial class. I want to take the field declarations out of this part and leave the `*_Attrs` providers where they are. Each field should then be declared once, probably in the part that creates it. I prefer this to the other option the code suggests, which is adding initializers here. The comment on the ai03 fields contrasts them with the inputbinary02 fields, which use that initializer style, but the creation logic and its ordering already live in the other part, and copying it here would mean two places to keep in sync. Before I remove anything I still need to confirm that every field I drop is declared in that other part. If one is missing, the build breaks with an unresolved member. If I remove nothing and a declaration exists in both parts, I get a duplicate-member error. sensor02_active_sensor_type has no `_Attrs` provider in this part, so I need to check where it is built.

The names and types have to stay exactly the same. The meas_oxygen07 comment says a range record refers to a field by its name as a string. A rename or a type change would therefore fail quietly at runtime, not at compile time. The other containers follow the same pattern, so their declarations move in the same pass. I also need to check any reflection or serialization code that enumerates these public fields. Moving a declaration between partial parts can change the order in which the fields come back.

Tests should check that each container still exposes every one of these public fields exactly once, with the same declared type. After construction, each field should be non-null and carry the decorators from its provider. The name-based range records should still resolve their members.